The persistence code has redundant casts and unused temporaries that add noise and may draw compiler or analyzer warnings. Please tidy them up, here and in the related persistence files, without changing how objects are created, cached or versioned.

When a new object is created, the result of the factory `constructor` is cast to `PersistentObject`. That is probably redundant, since the delegate likely already returns that type. In the method that builds the versioned copy, the result of `versionedDataTable.CreateVersion()` is cast to `IDataTable` and passed to a new `PersistentObjectList`, which is stored in a local `rv` and then returned right away. The related files have the same kind of clutter: needless casts, a dead `isNull` lookup, an unused `sequencU` string, a duplicate `mainTable` local and an unused `System.Collections` using. I want to remove all of it in one pass so the code reads plainly.

The casts can only go where the static type already fits. If I am wrong, the compiler will refuse to build, so it checks this for me. The order stays the same: the row is still added before `Object_ID` is set, so the object is still cached under the given id. The versioned list still does not call SetRootList. The existing tests should pass unchanged, and I would make sure one test checks that a new object is cached under the given id.